The CORS test for TotemService opens a ServiceHost directly on the xUnit thread. Under Mono, the open host leaves a transaction behind on that thread, and later tests that reuse the thread get a broken database connection. The test should stop leaking that state to the tests after it.

Right now the test picks a random port between 30000 and 40000. It builds a ServiceHost for TotemService with a WebHttpBinding endpoint, opens it, and asserts on the Access-Control-Allow-Headers response header, all on whatever thread xUnit gave it. When the host is open, it leaves an ambient transaction on that thread. Any database test that later runs on the same thread then finds its connection enlisted in that stale transaction and fails. The assertions themselves are correct; the trouble is the thread's leftover state.

I don't want to clean the transaction up by hand, because I can't be sure what the host leaves behind. The simpler fix is to run the whole using block, from creating the host to the asserts, inside HostNoMono.Rodar, which gives the host a thread of its own. I still need to check two things about that helper. It must be a real dedicated thread that is not pooled. It must also rethrow assertion failures to the caller, so that a failing assert still fails the test. The other cleanups, restoring the integrator lists and disposing the pipe, follow the same goal of not leaking state to the next test. A good check is to run this test and then a test in the "Banco de dados" collection on the same runner, and confirm the second one opens its connection cleanly.